The wizard-extension installer works, but its locals are hard to follow: single letters and fragments such as S, ind, J, file2, p2, LM, S1, M, W and M2 say nothing about what they hold. It also has a needless trailing return and a boolean compared to true. Anyone tracing a failed install through the registry lookups, file copies or devenv call has to decode these names first. I want the code to read plainly, with descriptive names and tidy idioms, and to behave exactly as it does now: same folders, same copied files, same event-log entries.

The method that runs from Load takes Application.ExecutablePath and cuts it at the last backslash. It keeps the trailing backslash in ownDir so that file names can be appended directly. For each Visual Studio folder it finds, it copies the wizard files, overwriting any existing ones, and logs each copy under "Melbenor". It then starts devenv.com with /installvstemplates, waits up to 5000 ms, and logs a failure only if the process has exited with a nonzero code. The lookup method walks HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft to the SxS\VS7 key. If it finds no path there, it tries the Wow6432Node branch. If VS15versions ends up empty and verbose is set, it logs that Visual Studio 2017 was not found.

None of this is broken. The problem is legibility. S and ind tell a reader nothing about the executable path or the position of the separator. J and file2 hide that one is the last slash and the other is the bare file name. LM, S1, M, W and M2 are registry keys whose meaning only shows once you reread the OpenSubKey arguments. I want each name to state its role: exePath, index, lastSlash, baseName, localMachine, software, microsoft, wow and microsoft2. The process variable becomes p, because there is no first process that the 2 in p2 could refer to. The matching code in the other installer file gets the same treatment, so filsStrip and output become fileName and vswhere there. The two files should read alike.

I am deliberately keeping this to renames and two tiny idiom fixes, even though the code invites more. The registry walk dereferences software and microsoft without null checks. devenv is not disposed. The first method logs under two different sources. Each of those would change behaviour or log output, and mixing them into a pure rename would make the rename harder to trust. So the string literals, the wait timeout, the overwrite flag and the HasExited guard before ExitCode all stay exactly as they are.

The two idiom fixes need a quick check. The return at the end of the method sits directly after Application.Exit() with nothing following it. The method is void, so dropping the return changes nothing. Replacing verbose == true with verbose is only equivalent if verbose is a plain bool. If it were a nullable bool, the shorter form would not compile, so I want to confirm its declaration. For the renames, I need to make sure none of the new names collides with an existing local, parameter or field in the same scope. This applies especially to index, p and software. The lowercase microsoft cannot clash with the Microsoft namespace qualifier because C# is case-sensitive, but I still want the fully qualified Microsoft.Win32 references to resolve as before.

Nothing outside these methods should need to change. All the renamed variables are locals, and none is captured by a lambda or referenced elsewhere. Comments that describe the logic still fit, since they do not mention the old names.

A test, or at least a careful manual comparison, should pin down that behaviour is identical. ownDir must still end with a backslash. Each destination file name must still equal the source's base name. The event-log messages and sources must not change. The 64-bit fallback must still be taken only when the first lookup yields null. The Visual Studio 2017 not-found entry must still be written only when verbose is true and no versions were found.